Calling ToString on the ObjectNameByTranslationHashRecord, TranslationFileMetadataRecord and TranslationsDumpResult records currently goes through the F# printf machinery with a "%+A" format. That is heavy and pulls an F# core runtime dependency into ordinary string conversion. I want each record to produce a plain, readable description of its type name and field values without that machinery, so logs and debugger output stay useful.

Right now each of the three ToString overrides builds a PrintfFormat and calls ExtraTopLevelOperators.PrintFormatToString with "%+A", then invokes the result on `this`. That means an F# formatter is resolved at runtime for each call, just to print a handful of fields. That is expensive and opaque from C#, and it ties these types to FSharp.Core for something trivial. I'll replace each body with a C# interpolated string shaped like an F# record: the type name, then `{ Field = value, ... }`. The braces need to be doubled so they come out literally.

The field lists are Hash and Name for the hash record. The metadata record gets FilePathKey, ModuleKey, HasParseError, ParseErrorType, XliffVersion, XliffEncoding and XliffFileCount. The dump result only has Streams. Output won't match "%+A" exactly: strings won't be quoted, null fields render as empty, and Streams will print its collection type's own ToString rather than the contents. I accept that, since nothing should parse this text, though I should check that no test asserts the old format. Once these are gone, the FSharp.Core imports may no longer be needed here, but other members probably still use them, so I'll check before removing any. A test should build each record with known values and pin the exact string, including the case where a field is null.